The level tests only pause and resume a local multiplayer match once, so a pause menu that fails the second time it opens would go unnoticed. The tests also set EventSystem.current by hand after creating an event system, which hides whether the engine makes a new event system current by itself, as Unity does. Pause and resume should work every time, and a freshly made event system should become current without help.

Today the local multiplayer test builds the pause setup and assigns the new EventSystem to EventSystem.current itself. It then presses Cancel once, checks that Time.timeScale is 0, that the menu is active and that the Clouds audio is muted, steps a frame, presses Cancel again and checks the scale is back to 1. That single round trip only covers work done the first time the menu opens. Work that should run each time a panel is shown, such as selecting its button, is likely not covered at all. The manual assignment also keeps the engine's own handling of the current event system from ever being tested.

I'll drop the assignment and just make the EventSystem, here and in the other test setups and scene builders, so the engine has to register it as current on its own. The pause check goes into a loop that runs twice. Each pass ends with an extra Engine.Frame, probably so the next Cancel counts as a fresh press and not one already handled. The second pass must again show timeScale 0, the menu active and the audio muted, and then 1 after resuming. Related tests should probably pin down the same repeat behaviour for reopened menu panels.